Validating a contract against a dynamic schema today says nothing when the model has a set property the schema doesn't define. Callers need a way to have such properties reported as validation failures with a clear message, so schema drift or stray data is caught. The default behaviour should stay as it is.

The resource class already has messages for required fields, pattern mismatches and type mismatches, each with a {0} placeholder for the property name. Nothing covers a property that is missing from the schema. The Validator can probably check schema membership through something like IsInSchema, but it has no message to report such a property. I'm adding a constant in the same style, "The supplied property is not defined in the schema: {0}", so the validator can format it with the POCO property name.

The check belongs behind an opt-in flag on ValidateContract that defaults to false, so existing callers see no change. It runs only for values that get past the earlier skip, and it should continue afterwards so that an unknown field doesn't also collect type or pattern errors. Tests should confirm three things. An unknown, set property produces exactly this message with the property name. Excluded fields are still ignored. With the flag off, the result matches what it is today.